Inserting a motion profile into itself (the same object passed as the source) goes wrong: the insert loop never finishes and keeps growing the segment list. Inserting a profile into itself should add each of its original segments exactly once, in their original order.

The insert loop walks `objMotionProfile.m_vectProfile` by index and re-reads its `Count` on every pass while inserting into `m_vectProfile`. When the source is this same profile, those are one list. Each `Insert` raises `Count` by one as `i` rises by one, so the bound is never reached. Inserts at or before the read position also shift the elements, so later reads pick up segments the loop has just inserted instead of the original ones.

Caching `Count` before the loop would end the loop but still read shifted elements. Instead I take a shallow snapshot of the source list into a new `ArrayList` and iterate that. This fixes both the bound and the indexing, and the segment objects stay shared rather than copied, as the comment describes. For a different source profile the result does not change.

A test should insert a two-segment profile S1, S2 into itself at position 2 and expect S1, S1, S2, S2. It should also cover inserting at the first position and at the end, and inserting an empty profile into itself.